Saving an incoming web import record to AZRIncomingData sometimes runs into an ID clash when two saves happen at the same moment. Both can end up with the same "next" ID, and then one insert fails or the two records collide. Each saved record should get its own ID, one above the current maximum, with an empty table still starting at 1, even when several imports are saved at once.

Right now the save method works out the ID with a separate ExecuteScalar call, SELECT ISNULL(MAX([ID]), 0) + 1, and then passes that value as @Id into a later INSERT ... VALUES. Between the read and the insert nothing holds the table, so two concurrent saves can both read the same maximum and both try to insert the same ID. The fix I want is to fold the ID calculation into the insert, as INSERT ... SELECT ISNULL(MAX([ID]), 0) + 1, @Data, ... FROM [AZRIncomingData]. I also want to add WITH (UPDLOCK, HOLDLOCK) on the read, so the range stays locked until the statement ends and a second writer has to wait. The obvious alternatives are an identity column or an explicit transaction around the two calls. The first changes the schema. The second needs transaction plumbing through DataDBFactory that I would still have to check exists. A single statement keeps everything local to this method.

The @Id parameter and the scalar call go away. The other parameters, the description fallback and the menu lookup stay as they are. The empty-table case still works: MAX over no rows gives NULL, ISNULL turns that into 0, and the SELECT with only aggregates still returns one row, so the first ID is 1. A test should check that the first insert gets ID 1 and the next gets max+1. It should also fire parallel saves and confirm they produce distinct IDs with no failures. Deadlocks under heavy load are worth watching for.